Several UI panels carry misspelled identifiers. The module-quit handler is spelled OnModuleQuithandler, with a lowercase "h". The recursive path-building method is called ListItemFacotry, and other panels have similar slips such as "Lable" and vague names like "variable" and "btnDoObj". These make the code harder to search and read. The names should be spelled correctly and consistently across the panels, with no change to behaviour.

In this panel, OnInit registers OnModuleQuithandler for OnModuleQuit on TypeEventSystem.Global. The registration is tied to the GameObject's lifetime, and the handler just calls Hide(). RefreshTipPath clears ListContent and calls ListItemFacotry(mData.body). That method instantiates a ListItem, sets its label to the body name plus "/", moves it to first sibling, and recurses into body.parent, so the root ends up first.

The fix is purely a rename: OnModuleQuithandler becomes OnModuleQuitHandler, and ListItemFacotry becomes ListItemFactory. The rename has to cover both the declaration and every call site, including the recursive call and the method-group reference passed to Register. Otherwise the code will not compile.

The handler name is probably copied into other panels, such as the mouse panel, the menu tree panel and the list panel. I am fixing those in the same pass, along with nearby slips like searchItemLable, btnDoObj and the foreach variable "variable", so the spelling stays consistent.

ListItemFactory is public, so other callers, or Unity inspector bindings that reference it by name, still need a check before the rename. Behaviour must not change. A quick check is that the tip path still shows the root first, for example Body/Chest/Heart/, and that the panel still hides on OnModuleQuit.